The data binding sample has three bugs. Selecting an appointment in the calendar still fires the grid's row-activation handler when the grid's position is synced, which causes feedback between the two views. The generated sample data never assigns appointments to the last owner. The form's Load handler could end up subscribed more than once. All three should be fixed so the sample behaves predictably.

When the calendar's selected appointments change, the handler moves the CurrencyManager position so the grid follows the selection. Before doing that, it turns off a grid event to stop the grid from echoing the change back. The event it turns off is BeforeRowActivate. The handler actually wired up in the constructor is AppointmentGrid_AfterRowActivate, on AfterRowActivate. So the suppression misses, and moving the position still runs the grid's handler, which probably pushes the selection back into the calendar. I'll switch both the SetEnabled(false) and the SetEnabled(true) calls to GridEventIds.AfterRowActivate so they match the wired event, and keep them paired around the Position assignment.

In data generation, Rnd.Next(0, Owners.Length-1) uses an exclusive upper bound, so the last owner is never picked. Passing Owners.Length covers every index and still stays in range. For Load, I'll remove Form1Load from the event before adding it. Removing a handler that isn't subscribed does nothing, so this only guarantees a single subscription and is harmless otherwise. I'm not touching the other handler registrations. A check should confirm that selecting a calendar appointment activates the matching grid row without AppointmentGrid_AfterRowActivate running during the sync, and that generated rows can carry every owner key, including the last.